When a customer has at least one order, the orders page shows the list with no way back. Its navigation bar and back button are hidden, and the close button appears only with the "no orders" message. The page should always offer the close button so users can leave it.

OrdersPage hides the back button and the navigation bar, so its own close button in topStack is the only way out. Today topStack goes into the wrapper only in the empty-orders branch, next to noOrderLabel. In the branch that builds the ListView, only List is added, so a customer with orders is stuck on the page. The fix is to add topStack ahead of List in the populated branch too. I will also update the constructor comment, which still says the page closes through its own button only in the empty case. I keep the button in each branch's wrapper, not in shared content, because the content is rebuilt per branch and handed back through BeginInvokeOnMainThread.

The existing test opens the page with no orders, taps "button Close.png", and checks that we return to addressEdit. I will extend it. It adds a product through WebApiServices.addToCart and expects an empty errorMessage. It looks up the customer by the phone's PublicKey, places an order via the store, and reopens OrdersPage. It then checks that "label Order number: " plus the order Id is on screen. Last, it taps Close again and asserts we are back on addressEdit.